The update tests check that the client finds or misses updates, but never check that an update actually gets installed. The service installs updates with the updater command configured in its appsettings.json, and nothing verifies that a later update whose file has the same name replaces the earlier installed copy. A test should run that real command twice and show the second payload ends up installed.

Today the test builds a release folder, points the client at version 1.0.1, and asserts that GetUpdate reports success with no update. Then it shows that a malformed "1.02" folder makes the update fail. It checks detection only. What I care about is installation. The service's appsettings.json holds UpdateCommand and UpdateParameters, with $UPDATEFILEDIR and $EXECDIR placeholders. If those parameters skip overwriting, a later update that ships a file with an existing name would leave the stale copy in place. I'd rather load the real appsettings.json through ConfigurationBuilder, using a relative path from AppContext.BaseDirectory to the 002_CloudDriveService src folder, than copy the command string into the test. That way the test follows whatever the service ships. The path depth probably depends on the build output layout, so I still need to confirm it resolves.

The test substitutes the placeholders with Dir's UpdateFiles folder and a fresh exec directory, then runs the command through SystemCommands.ExecuteAsync. I install once for the state already downloaded. Then I publish 1.0.2 with new.bin containing "payload 2", assert HasUpdate, and install again. The check is that exec/new.bin reads "payload 2". This needs the existing release setup to have put a same-named file earlier. The install steps go before the "1.02" failure case so that case keeps working as before.